In the chart code that builds the bounding rectangle for a shot distribution segment, the local value called WIDTH is actually half the rectangle's side, measured out from the centre. The name misleads readers. It should be named for what it is, with the drawn output unchanged.

The method takes data.Value, scales it by ratio and adds centerDiameter. It assigns the same number to HEIGHT, then builds an SKRect starting at center minus that amount, with a size of twice it in each direction. So the value is a radius, and the comment above it already calls it one. Naming it WIDTH invites the wrong mental model: someone reading the SKSize call could think the rectangle is WIDTH wide, when it is twice that. I will rename it to radius and update every use in the rectangle construction.

I am leaving HEIGHT as it is. It still equals the same value, and collapsing it would go beyond a naming fix. The arithmetic stays identical, so callers see no behaviour change. A test should pin down that, for a given value, ratio, centerDiameter and centre, the returned rectangle is centred on the point and each side is twice the sum of the scaled value and centerDiameter. It should hold before and after the rename.